The team HUD misbehaves when it is refreshed or rebuilt. If a team's membership changes while its size stays the same, the squares can keep the wrong player colours. Rebuilding the HUDs leaves the old nodes and score text behind on screen. After a HUD is hidden and shown again, the score may not redraw if it has not changed in the meantime. The HUD should always reflect the current team members and score, with no leftover objects after a rebuild.

In UpdateSquares, m_playerIndices is cleared only inside the branch that rebuilds squares, which runs when m_squares.Count differs from the team count. Yet an index is appended for every member on each call. When the size is unchanged the list keeps growing, and LateUpdate reads only its first Count entries. Those are the stale ones from the first fill, so recolouring uses old players. The fix is to clear m_playerIndices at the top of the method, unconditionally. I considered clearing it in the non-rebuild path instead, but one clear before the branch covers both paths and matches how the list is refilled.

The HUD setup loop assigns a new TeamHUD into each m_playerHuds slot without getting rid of the old one. The previous m_mainNode and m_text GameObjects stay in the scene. I'll give TeamHUD a method that destroys both, and call it on any non-null existing slot before replacing it. The null check covers the first initialisation. I probably also need to check whether the old HUD's actions still hold references to those nodes once they are destroyed.

When the HUD deactivates, the text is blanked but m_lastScore keeps its value. If the score update skips redrawing when the score equals m_lastScore, which I infer from the field's name, reactivation with the same score shows empty text. Resetting m_lastScore to -1 on deactivation forces a redraw. That assumes -1 is never a real score.

Tests should cover three things. Swapping team members at the same size must recolour the squares. Reinitialising the HUDs must leave no extra nodes. Hiding and showing the HUD with an unchanged score must display the score again.